The schema model builder fills union layouts and array definitions into the wrong members of the document model. For oneOf/anyOf/allOf unions, the variant type list, the variant names and the empty entry list each sit in a slot meant for something else. Array definitions put their item schema in a styling slot. Code generators that read these members get mismatched data, so the builder needs to populate the members consumers actually read.

Right now both places that build a `TableLayout` for a union put the variant type infos in `Columns` and the names in `ColumnNames`. In the first spot these are `variants` and `variantNames`. In the second, the `NamedTypeInfo` list is built from `unionTypes` and the strings go in `ColumnNames`. Both also set an empty `List<PathEntry>` as `Rows`. The array path stores `rule` in `Style` on its `PathEntry`. Other document classes such as `PathEntry`, `Document` and `ApiParameter` are moving from getter/setter method pairs to real properties. As part of that, I probably need to line the layout members up with what they hold. The typed variant list goes in `Rows`, the string names go in `Columns`, and the empty entry list goes in `Rules`. The array item schema goes in `Schema` instead of `Style`.

I keep both union call sites consistent, because the second one builds its typed list from names and must follow the same convention as the first. `Heading`, `IsLocked` from `schema.Nullable`, and `Title` from the description stay as they are. The array definition is still registered with `typeGraph.Register` under `arrayTypeName`. Every reader of `TableLayout` and of the array definition's former `Style` still needs a look, so none keeps reading the old slot.

A test should check three things for a oneOf schema: variant types land in `Rows`, their names in `Columns`, and `Rules` is empty. It should also check that an array definition carries its item schema in `Schema`.